The RTSA save and recall screens cannot create their trace view-data managers the way the shared save/recall framework expects. The framework hands a manager its view data, data dictionary, add-value callback, trace value name and trace-label function, but the RTSA managers have no way to accept these. They also need to know whether to use the selected trace and whether to include PvT traces. Without this, the RTSA-specific trace handling is never set up.

RtsaSaveTraceViewDataManager and RtsaRecallTraceViewDataManager derive from the common save and recall trace managers. They hand their label and trace-selection overrides, such as GetSelectedValueLabel, to a private _rtsaLogic of type RtsaTraceViewDataMgr. I see nothing in either class that ever assigns _rtsaLogic, so those overrides would run against a null helper. The base managers also need the view data, the data dictionary, the add-value callback, the trace value name and the label function, and the RTSA classes give no way to pass these along.

I will add a constructor to each class. It takes the five base arguments plus two flags, useSelectedTrace and includePvtTraces. It forwards the five to the base constructor, then builds _rtsaLogic from the two flags, the base's DefaultNumberOfEntries and FindDictionary as a delegate. Building the helper after the base call means those base members are ready when I read them. I will keep the two constructors identical so that save and recall stay symmetric. I also considered a single shared base class for the two, but they already inherit from different framework bases.

The new parameter types IViewDataEx and IDataDictionary need the Agilent.SA.Vsa and Keysight.XFramework.Common usings, and every call site that builds these managers must now pass the new arguments. A test should build each manager with each combination of the flags and check that the selected labels come from the RTSA logic and do not throw.